Clicking on the slider's trail to jump the cursor lands on the wrong value whenever the step size is anything other than 1 or exactly 0.1. For example, a slider over 0..1 in steps of 0.01 snaps to whole numbers, so a click partway along ends up at 0 or 1. A click on either side of the cursor should move to the nearest valid step for the configured step size.

When the left or right trail is clicked, the code scales the click x by valueRange / trailWidth. From the worked example in the comment, that gives a count of steps. It then multiplies by smallValue, adds minValue, and only then rounds, to one decimal when smallValue == 0.1f and to a whole number otherwise. That rounding is tied to the number of decimals rather than to the step. An exact float equality against 0.1f decides the precision, and every other step size rounds to integers. With 0.01 steps, the whole 0..1 range collapses to 0 or 1. Rounding after adding minValue also means a value is not guaranteed to sit on a step counted from minValue.

My fix is to round the step count itself, then multiply by smallValue and add minValue. This works for any step size and drops the special case for 0.1. On the right trail, I keep the cap at maxValue but apply it after rounding, so a click past the end still clamps. A test should set up a 0..1 slider with 0.01 steps, click once left and once right of the cursor, and check the fractional results (0.27 and 0.77) within a small tolerance, since step times smallValue is float arithmetic.